A web image node today has no way to know which loader fetches its image, or whether that load goes through the loader's queue. Callers need to build a node tied to a specific web image loader, with or without queued loading, and read both settings back later.

Right now WebImageNode is built only from an IGame. That constructor creates SpriteReferenceNode and adds it as a child, and nothing on the node records how its image is fetched. Code that loads the image has to carry the loader and the queue choice separately. I want the node itself to hold the IWebImageLoader and a LoadInQueue flag. I'll add a constructor overload that chains to the existing IGame constructor, so the sprite child is still set up the same way, and then assigns both values. Both are get-only, so they are fixed once the node is built.

The old constructor stays, so existing callers still compile. With that constructor WebImageLoader is null and LoadInQueue is false. Any code that reads them has to treat null as "no loader assigned" and not fail on it. Probably some code elsewhere will start using the new constructor, and those call sites still need a look. A test should check that the overload stores the given loader and flag, and that SpriteReferenceNode is still created and added as a child.